The internal viewer action that reports node counts for the focused call-tree node is hard to read. Its Update method calls the focused node "data" and then tests "data.Data". Its Execute method keeps the tab count in "nIdTabRange", the whole-snapshot count in "rangeInFile" and the message text in "stNodes". None of these names says what the value holds. The same cryptic naming appears across the other internal actions. Each variable should be named for what it holds so the code is easy to follow, and the message the user sees must stay exactly the same.

At the moment Update takes the FocusedNodeProvider value into a variable named "data". It then returns true only when that value is non-null, its Data is non-null, and its Data is not a ZeroFoldedNode. A comment says Execute relies on this check. Reading "data.Data" makes it easy to confuse the tree node with its payload. Execute has the same kind of problem. CalcNodesUnderTheRoot gives the count in the current tab and CountNodesUnderAllRoots gives the count across the snapshot, but the names "nIdTabRange" and "rangeInFile" suggest ranges or ids, not counts. "stNodes" is really the message string passed to MessageBox.ShowInfo.

I will rename these to node, countInTab, countInSnapshot and message. I am doing this as a pure rename, not a restructure, because this is an internal debug action and any change to behaviour would be a separate decision. Update keeps its guard exactly as it is. Execute still passes a possibly null root, the same one taken from the root provider, to CalcNodesUnderTheRoot. The message is built the same way: "Content: " plus the storage node count, then "\nCounter: " plus the tab count, then either ", " plus the snapshot count and " in whole Ss", or " and Ss" when the two counts are equal.

The existing comments already use the new wording ("node.Data", tab versus overall), so they need no change. The other internal actions get matching cleanups: Update methods that return the null check on the snapshot directly, and clearer names for the parsed values (threadId, sectionParsed, offsetParsed, nodeOffset). Any test only needs to confirm the message is unchanged. With 2 storage nodes, 5 in the tab and 9 overall, the text should be "Content: 2\nCounter: 5 in Tab, 9 in whole Ss". When both counts are 5 it should end "5 in Tab and Ss".